The steering controller element has three reliability gaps. If writing a value through the variable manager throws, the element stays locked and silently ignores every later write. When the manager is torn down, the element still listens for its variable-change notifications, so it can be called back after disposal. And a NaN arriving as the new value never raises a change notification. Writes should recover after a failure, teardown should fully disconnect, and NaN transitions should be reported.

Both write paths, one assigning `VariableManager.SourceValue` and one assigning `VariableManager.Value`, set `lockWrite = true`, do the assignment, then reset it. If the setter throws, the reset never runs. As the existing comment says, every later write is then skipped for the life of the element. I will wrap each assignment in try/finally so `lockWrite` is always cleared and the exception still propagates to the caller. Swallowing the exception would hide real connection errors, so I am not doing that. I am also keeping the early returns before the lock is taken.

In the disposal path only `MainConnectionChanged` is detached before the manager goes away, even though the comment states handlers must be detached so the manager cannot call back into this element. `VariableManager_VariableChanged` is probably subscribed somewhere as well, so I will unsubscribe it alongside. I should check where that subscription is made to confirm the pairing. Removing a handler that was never added does nothing, so the extra line is harmless either way.

In the `variableValue` setter, a NaN stored value already counts as a change. A NaN new value does not: `Math.Abs(x - NaN)` is NaN, and NaN > Epsilon is false, so going from a real number to NaN is silently dropped. I will add `double.IsNaN(value)` to the condition and update the comment. One edge case: NaN to NaN now always fires, which is already true today because of the stored-value check.

Tests should cover three things:
- A throwing manager setter followed by a successful write.
- No `VariableChanged` callback after disposal.
- A change event raised when the value goes from a finite number to NaN.